The PDF object writers each reach into `Writer` for their line-end bytes, and they use an older field naming convention for the object id. This scatters the definition of PDF line endings and mixes styles across the object classes. Line-end bytes should come from one shared place, and the naming should be consistent, with no change to the emitted bytes.

This class writes a graphics-state style object: the id, " 0 obj", a line end, a bracket-bound dictionary holding stroke opacity `CA` and fill opacity `ca`, another line end, then "endobj" and a final line end. The line ends come from `Writer.Eol`, and the sibling object classes do the same, some also using `Writer.Cr` around stream data. I want LF and CR defined once, as byte constants in a small internal static class in the PDF namespace, so PDF syntax bytes are not tied to the writer. I also want the base id field referred to as `_id` to match the naming used elsewhere.

The byte values must stay the same, LF 10 and CR 13. Otherwise the output would shift and break offsets. Every object class needs the same edit in one pass, including the stream writer's CR LF pairs and the encryption object's `_document` references, or the build fails. The base class field rename has to happen at the same time. A test should write this object and confirm the exact bytes, including a single LF after "0 obj", after the dictionary, and after "endobj".